Every raster tool view model repeats the same run sequence: validate and show the error if validation fails, run the engine work, then catch a RasterException, store its message in ErrorMessage and show it. The copies can drift apart. All tools should share one sequence so that error handling stays consistent, while each tool's visible behaviour stays as it is.

In this file, two RunTool overrides, one in the Gridding namespace and one in Processing, each call Validate(). If it fails they call ShowMessage(ErrorMessage) and return. Otherwise they call ShowOutput on the OutputFile from RasterGridding.CreateGrid(BuildGridRequest()), and they catch RasterException to set ErrorMessage and show it. The same pattern appears in the other processing and gridding view models. I am putting a protected RunInEngine(Action) on the base view model. It does the validation, the try/catch and the message handling, and it returns true only when the work ran without error. Both RunTool bodies then shrink to one call that passes the CreateGrid-and-ShowOutput lambda.

A template-method hook would also work, but a lambda lets callers that return values, such as the GridResult Run, capture their own result. Only RasterException is caught, as before. Any other exception still propagates.

Tests should check three things. When validation fails, the engine is not called and the message is shown. When the engine throws RasterException, ErrorMessage is set and shown. When the run succeeds, the output is shown.